The DPR entry grid reads quantity, L/W/D/No, remark and phase details from the wrong columns. Each of these fields is taken from the column one to the right of the one the header places it in. Quantity is therefore validated against the L column. Length ends up in width, and so on down the row. The remark picks up the first phase column, and phase details start one column late. Users get wrong quantities saved or valid rows flagged red. Row reading needs to match the column layout the header actually uses, so entered values land in the right fields.

Right now xGetRow reads quantity from xRow[8], L/W/D/No from xRow[9] to [12] and the remark from xRow[13]. It passes 14 as the starting column to DPRFunctions.xGetRowPhDtls. The doc comment claims the same layout. The header that xPopDPRCols writes puts quantity at 7, L/W/D/No at 8 to 11, the remark at 12 and phase details from 13. Every read from quantity onward is therefore off by one. I haven't confirmed this against xPopDPRCols in this note, so I'll re-check its column order before editing. Columns 2 to 6 (type, structure, work front, resource, RFI remark) are not part of this change and stay as they are.

The fix is to shift each of these indices down by one and pass 13 to xGetRowPhDtls. I'll also correct the summary comment and tie it to xPopDPRCols, so the next reader knows which layout to trust. I could introduce named column constants shared with the header builder. That would touch the header code as well, though, and for now I want the smallest correct change. Other readers or writers of this grid may make the same assumption, for example any code that colours cells or prefills rows. Those still need a look for hardcoded 8 to 14 indices.

The validation stays as it is: quantity must parse, L/W/D/No are set only when they parse, and values are stored as absolute. An unparsable quantity should now turn cell 7 red, not cell 8. A test should build a row in the header's layout with distinct values per column. It should assert that xQuantity, xL, xW, xD, xNo and xRemark each match their own column and that phase details are read starting at 13. It should also check that a bad quantity marks column 7 and makes the row invalid.